Three of the online tests each begin by setting up the same thing by hand: Bob hosts a four-player lobby called "Bob's lobby", his freeplay level is written into a "host" folder under the data path, and he sends the lobby a level packet that points at that file. The four lines are copied word for word each time. That makes the tests longer to read. It also means any change to how Bob's level is served has to be made three times. I want this setup expressed once and shared, with the tests behaving exactly as they do now.

Right now the kick-back test, the program-ends test and the localisation test each call HostedByTheOther(other, "Bob's lobby", 4). Each then builds hostLevels as Path.Combine(dataPath, "host") and calls WriteFreeplayLevel on it. Each then has other.Game send a LevelDataPacket whose LobbyLevel has UID "BOB1", name "Bob's level", and a DownloadUrl that is the absolute file URI of Freeplay.zeeplevel in that folder. The first two tests keep the returned ZeepkistLobby and the third throws it away. Apart from that, the blocks are the same.

The need is plain duplication. Setting up Bob's lobby with its level is one idea, but it is written out three times with a long packet literal. If the URL shape, the file name or the lobby name ever changes, the three copies can drift apart.

I'll add a private helper next to HostedByTheOther that takes the OtherPlayer, does all four steps, and returns the lobby. I'll name it for what it sets up rather than for the parts it uses. The first two tests assign its result, and the third simply ignores it, as it does today.

I could instead give HostedByTheOther an optional flag that also serves the level. I'd rather not, because that method is probably used by tests that want a lobby with no level, and a flag would make its call sites harder to read. I could also pass the lobby name and size in as parameters. Every caller uses the same name and size, though, and the level name and UID are also tied to Bob, so I'll keep them fixed inside the helper.

Order matters and must stay the same. The lobby is created first, then the level file is written, then the packet is sent. All of that still happens before GoOnline or StartToMainMenu, and in the third test after the Languages folder and nl.csv are written. The other player is still created in each test and passed in, so its port, Steam ID and name stay where they are.

No production code changes, and nothing else in the file needs to move. The three tests are themselves the check: they should pass unchanged, still seeing "Name \"Bob's lobby\"" on the host console and joining and racing Bob's level as before. No new test is needed, because the behaviour is meant to be identical.